When the wizard finishes its background initialization and shows Step 1, the Back button comes up enabled. There is no page before Step 1, so the button offers a move that leads nowhere. Back should stay disabled on Step 1 and become usable only once the user has advanced to Step 2.

The constructor keeps only tabInit while the BackgroundWorker runs, and the comment there says Next and Back stay disabled until it completes. The completion handler then selects index 0, sets manualTabSwitching to true, and enables both btnNext and btnBack. That leaves Back live on the first real page, where stepping back makes no sense. The simplest fix is to stop enabling btnBack in the completion handler and let the normal page navigation turn it on. I also update the constructor comment so it says Back waits until Step 2.

I still need to check that the path from Step 1 to Step 2 really enables btnBack. I expect that is already handled by the tab-switch logic, but it may need an explicit change there. A test should assert that after init Next is enabled and Back is disabled. It should then move to Step 2, for example with the radioB_Create choice, and assert that Back becomes enabled.